The `Copy` method on `XQueryManager.XQueryStatement` names its clone `s2`, which says nothing about what the variable holds. The same kind of throwaway naming turns up elsewhere in the support code. I want the local renamed so the method reads plainly. Behaviour must stay exactly as it is: same fields copied, same handling of the command.

Today `Copy(bool WithCommand)` builds a new `XQueryStatement` in a local called `s2`. It copies the connection id, query id, name, parameter count, result type, statement text and statement type. Name, result type and statement text go through `string.Copy`. When `WithCommand` is true it shares the same `m_XQueryCommand` reference; otherwise it sets the command to null. Then it returns the clone. Nothing is wrong functionally. The name `s2` is just an opaque placeholder, in the same spirit as `stmp` and `sDR` being cleaned up in neighbouring code. I'll call it `copy`, since that says exactly what the object is and sits naturally next to the method name.

I'm deliberately not touching anything else while I'm here, including things the code invites me to question. Those are the `string.Copy` calls, which would throw on a null source, the shared command reference, and the if/else that could collapse into a conditional. Any of those would change behaviour or at least widen the review. The rename is local to the method, so no callers or other files need updating. A test only needs to confirm the result is unchanged: every field matches the source, and the command is the same reference when `WithCommand` is true and null when it is false.